The backing fields in the BeamTOOL classes carry Hungarian-style prefixes that don't match their types. The string fields behind x and y use a "d" prefix as if they were doubles. Other fields have the same problem: a List is prefixed "c", a collection "dic", a Dictionary "lst". Readers get misled about what each field holds, so the names should match the actual types.

In the hole class the backing fields for the x and y properties are named dx and dy. The other fields follow a type prefix: dt and dd are doubles, sMaterial is a string, iHoles is an int. So dx and dy read like doubles, even though the doc comment says they are kept as strings, unlike HolesXCords and HolesYCords. Renaming them to sx and sy brings them in line with that convention. I keep the public x and y properties unchanged, so callers and any serialization bound to those names are unaffected.

The same mismatch shows up elsewhere. The List<Holes> field is cHoles and becomes lstHoles. The VectorCollection field is dicVec and becomes cVec. The Dictionary inside VectorCollection is lstVec and takes the freed name dicVec. These are private renames only, so no behaviour changes. The build is the real check, plus a look that nothing reaches these fields by reflection.